In the gold-rose prize animation of SingleNextPlayMenu, the interpolation factor is named `z`. That reads like a depth coordinate, and the very next statement sets the real z position from `prizeGoldRoseZ`. The factor should have a clear name so nobody mistakes it for depth. The animation must behave exactly as it does now.

The code divides `currentStateTime` by `prizeGoldRoseTIME` to get a normalised progress value. The comment calls it 0 at the video button and 1 at the bank. That value is passed to Vector3.Lerp to move `prizeGoldRose` from `videoButton` toward `bankGoldRoseSprite`. The following statement then overwrites the position's z with `transform.position.z + prizeGoldRoseZ`. Naming the Lerp parameter `z` right next to that depth assignment invites a misreading: someone could think the fraction feeds into depth, or reuse it by mistake. I'll rename it to `t`, the usual name for an interpolation parameter, which matches the "normalised progress" comment.

This is a pure rename of a local. The division, the Lerp endpoints, the clamping Lerp already does past 1, and the z override all stay as they are, so behaviour is unchanged. The same kind of naming cleanup is going into other components alongside this one. No test needs new expectations; the gold rose should still travel from the video button to the bank in the same way.